The hex view misbehaves during mouse selection and leaks drawing resources. Dragging above the visible area scrolls up, but the selection does not grow upward with it. Selecting by the position column selects one byte past the end of the row. Repainting and selection redraws also take window graphics, back-buffer bitmaps and brushes and never release them, so GDI handles build up over a long session. The selection should follow the pointer in both directions, stay inside the clicked rows, and redraws should stop leaking.

In the mouse-move handler, the scroll-up branch assigns firstVisibleRow * binaryCharsCount to lastVisibleChar. The scroll-down branch and the redraw code read LastSelectedChar, so the upward drag scrolls the view while the selection end stays where it was. The fix is to write that value to LastSelectedChar. The other hex view file has the same slip in the same place and gets the same fix. When selecting by position, the handler sets LastSelectedChar to (lastSelectedLine + 1) * binaryCharsCount. That is the first byte of the next row. The downward-drag branch uses (row + 1) * binaryCharsCount - 1 as an inclusive end, so I subtract one here too.

The leaks come from objects created on every event. The scroll-down branch calls Graphics.FromHwnd and draws the bitmap, but never disposes the Graphics. I dispose it right after DrawImage. The sibling file uses using blocks for this, and either works. OnPaint builds a new drawBitmap and shadowGraph on each paint because the size may have changed. I dispose the old pair first and keep recreating them, since the mouse handler reuses the latest pair for partial redraws. Resizing a cached bitmap only when the size changes would be a bigger rework. The background SolidBrush gets disposed after use. The TextRange controls get the same treatment. The brush created in the else branch of OnPaint still needs a look.

Tests should check three things. An upward drag past the top edge should move LastSelectedChar to the first byte of the previous top row. A position-column click on row y should end the selection at (y + 1) * binaryCharsCount - 1. Repeated paints and resizes should not raise the process's GDI object count.